A wand working list carries only its name and how many times the wand beeps. It should also carry the animals added to it one by one and the reports chosen for it, so the app can build and edit working lists from both sources.

Today WorkingListApiModel has a Name and a NumberOfBeeps, plus whatever sits above Name. There is nowhere to record which animals belong to the list or which reports feed it. The new create/edit screen needs that. WorkingListCreateViewModel takes this model as its navigation parameter, treats a non-null parameter as edit mode, and keeps observable collections of LightAnimalModel and WorkingListReportApiModel. The add-animals and add-report dialogs push their picks into it. So the API model has to round-trip both collections.

I'm adding plain List<LightAnimalModel> Animals and List<WorkingListReportApiModel> Reports as settable properties. That keeps the model a simple serialisable DTO, and the view model copies the lists into its own ObservableCollections. I'm reusing LightAnimalModel instead of a new animal DTO, because the add-animals dialog already produces it. The lists may come back null from the service, so the view model's initialisation probably needs to guard against that. The service layer and its serialisation still need a look. A test should check that an edited list reloads with its animals and reports intact, and that a null list is handled.